The flag and doc-type enums carry several alias names for the same values, a set for the Android UI and another for Touch Mobile. That makes it unclear which name is meant. We want one canonical name per value, with every caller using it and no change in behaviour.

On the document details page, the child-forms tab and the Next button are set up only when `m_documentType.ChildObjectFlag` contains `BiomeObjectTypeFlags.Form`. In the enum, `Form` is an alias of `StandaloneForm`, which is itself an alias of `SameLevel` (value 4). The check really means `SameLevel`, but a reader has to follow two aliases to see that. I am dropping the alias members (`Inspection`, `StandaloneForm`, `ITEM`, `INSPECTION`, `Form`) rather than keeping them as obsolete shims, so nothing can drift back to them. That means this call moves to `SameLevel`.

Since the value is identical, the tab should show for exactly the same document types as before. All other uses of the removed names must change too, or the build fails. That includes `Inspection` and `INSPECTION` becoming `ChildLevel`, and `ITEM` becoming `Item`. `DocTypeEnum` has its own `Form` member, which has to stay distinct from the removed flag alias. A test should pin down that a type whose `ChildObjectFlag` contains `SameLevel` still shows the child-forms tab and Next button, and that one without it does not.